When a frame runs long, the beat counter jumps ahead and any beats passed over are never delivered to listeners. Beat-triggered events such as lane effects starting or stopping get missed. Every beat should reach every listener exactly once and in order, whatever the frame rate.

Right now the Conductor works out onBeat from BPM and onSeconds. When the floor of onBeat is past lastBeat, it sets lastBeat straight to that floor and pumps each IBeatFeeler once. If a frame spans two or more beats, the ones in between are skipped. That is a real problem for feelers that check for exact beat numbers. For example, PlayerManager checks for beat 192 * 4 - 64 to turn off the wave and totter effects. If that beat is skipped, the lanes never get reset.

I'll change the single check into a loop and step lastBeat up by one each time round. That way each feeler gets every beat in order. Simply pumping the latest beat can't give listeners the beats they missed. The onBeat >= 0 check stays, so nothing is pumped before the offset. A test should drive a frame long enough to cross several beats and check that each beat number arrives exactly once and in order.